The local variables fed into WebQueueProcessor.Current.EnqueueItem are named in ways that contradict what they carry. In the backend service, the value passed in the version position is called requestedInactive, as though it were a filter for inactive records. In related files, priority, API level and query-string values carry names like onlyforcurrentuser, orderroutput, downloadrange, actstr and requestheaderarg. Anyone reading these calls is misled about what each argument does. The variables should be named after the parameter they fill, with no change in behaviour.

Right now both enqueue sites in this service declare an int called requestedInactive. One is set to 2 and goes with priority 3 for BewohnerList at RR.V1_Level2. The other is set to 1 for FreiheitMassnahmeList at RR.V1_Level1. Both values land in the version argument of EnqueueItem, the fourth position, right after the query string. The comments beside them already say so. So the name is simply wrong: nothing here requests inactive records. In fact, the sibling code that builds query strings asks for OnlyActive=true. A reader who trusts the name could easily "fix" the wrong thing.

I'll rename the variable to apilevel in both places. It's a plain local rename, so values, argument order and every other argument stay identical, including priority 3 versus 1, the maxvalidity handling and the trailing !maxvalidity.HasValue. I thought about passing literals inline the way one other caller passes 1 directly. I rejected that because the named local documents the argument, which is the whole point. apilevel also matches the RR.V1_LevelN type each call pairs with.

The same confusion shows up in neighbouring backend services, so those get the same treatment for consistency. There, onlyforcurrentuser becomes apilevel, orderroutput and downloadrange become prio, and actstr and requestheaderarg become query. Any callers I haven't touched yet probably still need a look for similar misnaming. No behaviour changes, so tests shouldn't need new cases. The existing tests should still show the same method, address, query, version 1 or 2, and priority reaching the queue for BewohnerList and FreiheitMassnahmeList.